The steel C-channel entity class is hard to read and review because most of its locals carry meaningless names such as num, num2 through num5, flag, flag2 and array2. This is worst in the height setters, the corner search, GetMinSteelLength, the end-cut trimming, the grip-edit and stretch handlers and the parameter-string getter. A reader has to trace each variable to learn what it holds. Please give these locals names that say what they mean, and keep the comments in step with the new names. Behaviour must not change at all.

The class works, but its locals tell the reader nothing. In the Height, TopHeight and BottomHeight setters, a variable named num holds the gap between the requested value and the measured Interval, IntervalFromTop or IntervalFromBottom. That gap is then added to primitive.BasePoint.Z, so it is a Z offset, and I want to call it deltaZ. The top and bottom getters step num from 1 while num is below 8 across PointArray, so that counter is a corner index. In the level-name getter, the num passed by ref to FloorHeightSetting.GetReviceHeight is a height thrown away after the call. Calling it heightFromFloor says why it is there.

GetMinSteelLength builds two parallel int arrays of 16 entries. The second one holds the end index of each edge, so endIndexes fits it. Its accumulator starts at double.MaxValue and keeps the smallest signed length, so minLength fits that. The comment above it refers to array2, and I have to update it along with the name or it will point at a name that no longer exists. I am leaving the first array named array. Renaming it would touch every one of its sixteen assignments and the loop bound, and its role is already clear once its partner has a proper name.

The end-cut trimming has the most to gain. Here flag and flag2 decide whether the start or end counts as a new cut face. The comment says a value of false puts the end back at the body's original end, so newStartCut and newEndCut describe them. The four projection scalars become startOffset, lowerOffset, endOffset and upperOffset, after the end and the index set that each loop checks.

The rest is the same kind of work. In the short GetPrimitives overload and the draw routine, the ref flag reports whether clipping happened, so it becomes wasClipped. In the parameter-string getter, the rounded values become roundedHeight, roundedTop and roundedBottom. The Height_NoCommand branch gets roundedHeight2 so the names stay distinct within the method. In CheckParameters and the grip handler, Thickness * 2.0 is the smallest HeightA allowed, so minHeightA. In the depth branches, the new length becomes newDepth, or newDepth2 where both sit in the same method. In the stretch handler, the projected move becomes moveAlong.

The risk is a rename that catches the wrong variable, or a new name that clashes with one already in scope. In the grip handler, num is declared in the outer if and again in the later else branch. They do not overlap, but I am still keeping newDepth and newDepth2 separate so each one reads unambiguously. I also have to check that every use of each old name changes, including the ref arguments and the do-while conditions, with no stray num left referring to a different variable. I am changing no arithmetic, signs, bounds, constants such as 8, 90.0 and 0.01, or the order of operations.

Because this is a pure rename, nothing outside these methods should need to change. The ref arguments are names at the call site only. A test should confirm that behaviour is unchanged for a sample C-channel. For a given shape it should check Height, TopHeight and BottomHeight readings and their setters, the GetMinSteelLength result, the trimmed end points and cut flags, and the depth and base point after grip and stretch edits. These should match the values the current code produces, including the case where a stretch under 0.01 deletes the entity.